The time-domain power plot clamps very faint samples badly. A sample just above zero reads -60 dB while a stronger but still faint sample reads lower, for example -80 dB. Readings under the -60 dB floor should all read exactly -60 dB, so fainter never plots higher.

The amplitude-to-dB helpers, toLog10_inTD and the form's toLog10, return the -60 dB minimum only when the value is below 1e-6. Anything between 1e-6 and 1e-3 still goes through 20·log10 and lands below -60 dB, so an amplitude of 1e-4 gives -80 dB. Meanwhile 1e-7 is clamped to -60 dB and so reads higher than 1e-4, which breaks the ordering. The doc comment claims the floor is continuous, but with this threshold it is not. The cutoff has to sit where 20·log10 actually equals the floor, which is 1e-3. I'll change the comparison in both helpers and their comments. Deriving the threshold from m_TD_MinValue would be tidier, but the two copies keep the literal style.

The test feeds eight samples of 1e-4 and eight of 1e-7 into WaveformPlotData. It asserts that every TD_Power entry equals -60 to nine decimal places, which pins both the clamping and the ordering. The existing FD assertion for a -40 dB tone should stay unaffected.